Running a Java program through Cdollar.call mangles its output. Line breaks between printed lines are lost, so "one" then "two" comes back as "onetwo". Output can also be cut short when the program takes longer than a few seconds to finish writing. Callers need the program's output complete and exact, with its newlines.

Right now the reader thread collects the stream with readLine and appends each line to a StringBuffer without its terminator, so the newlines vanish. The caller also waits on each stream wrapper with join(3000L). Once that limit passes, it goes on to process.waitFor and reads message. If the stream is still open, say because a child process inherited stdout, message is probably not assigned yet or is incomplete. I'll drop the timeout and join both wrappers fully, so we only read message after the reader thread has seen end of stream. I'll also append "\n" after every line. That means a non-empty result always ends with a newline, even when the program's last line had none. I'll close the BufferedReader once the loop ends.

The test should check that Hello returns "one\ntwo\n" and that the logged text now has the extra newlines. It also needs a case where a spawned sleep holds stdout open past the old limit and the call still returns "one\n".